The version class in the MelmeLin.Transport namespace has a misspelled public name, "PtotocolVersion". Anyone who uses it has to type the typo, search for it under the wrong spelling, and read it in signatures and in Equals/Clone results. It looks careless in a public transport API and makes the type hard to find. Please give the class the correct spelling, ProtocolVersion, wherever the class names itself. Parsing, comparison, equality, increment/decrement and cloning must behave exactly as they do now. Only the name should change.

Right now the sealed class is declared as PtotocolVersion, and the misspelling is everywhere the type refers to itself. That includes the constructor taking StringView, all the operators (>, <, ==, !=, ++, --), the strongly typed Equals overload, the GetType comparison and cast inside Equals(object), and Clone, which builds a new instance from ToString(). The behavior is fine. The type is documented as a dotted version whose parts are 0..100, where missing trailing parts compare as zero, and the only problem is its name. Because the class names itself in so many places, the rename has to be complete inside the file or it will not compile.

The fix is a plain rename of the type and every self-reference to ProtocolVersion. I am not adding an obsolete alias or a subclass named PtotocolVersion to forward old callers. The class is sealed, so subclassing is not an option anyway, and keeping the wrong name around would keep the problem alive. Other private names in the class also look odd, such as m_DigitatVersion and the DigitatVersion used in ToString. Those are internal or a separate concern, so I leave them alone to keep this change to the one public name that was asked about.

The change has a few subtle spots that need care. Equals(object) compares obj.GetType() against typeof of the class, and then casts. Both must name the new type, or a mismatch would quietly make equality return false or fail to compile. The operators use static object.Equals for null checks, so they do not re-enter the overloaded ==. That stays as it is, and only the parameter types change. Clone still returns object built through the constructor, so it will now produce a ProtocolVersion. The ++ and -- operators keep mutating in place and returning the same instance.

Beyond this file, any code that refers to PtotocolVersion by name will break, such as constructor calls, casts from Clone, and fields or parameters typed as the class. That usage across the project still needs a look. If the type is used from outside the assembly, the rename is a breaking change for those consumers and should be noted in release notes. Serialized type names, reflection lookups by string, or config that spells out the type name would also need checking, because the compiler will not catch those.

For tests, the main point is that behavior is unchanged under the new name. "1.2" should equal "1.2.0" through both == and Equals. The > and < results should hold for differing versions, and null operands should be handled as before. A clone should be equal to the original but a different reference. Incrementing a clone should leave the original untouched. Equals(object) should still return false for an object of another type. A test that reflects over the assembly for the type named ProtocolVersion would pin the name itself.